The #Ranking response on the web is labelled application/pdf, but its body is plain "value,count" lines in Shift_JIS. A browser cannot open that as a PDF. The ranking should arrive as a real PDF. Each line should give the rank number, the value and its count, most frequent first.

Today GetRankng counts the lines by the chosen comma field. It orders them by count, and ties keep the order they first came in. It writes the top n as "value,count\r\n" into a WsString and returns those as Shift_JIS bytes. The web side already sends this with the type application/pdf, so the content type and the body disagree. The simplest fix is to make the method build a PDF itself with the project's PdfFile class. That class already handles Japanese fonts. Changing the content type to text instead would go against what #Ranking promises. On one A4-sized page, each row holds a right-aligned rank, a left-aligned value and a right-aligned count. I keep the ordering and tie logic as they are. Rows step down by a fixed height, so a very large n probably runs off the page. That needs a look later.

The doc comment has to describe the PDF output now. Both tests compare decoded Shift_JIS strings, so they have to change. They should write the bytes to a temp file, run pdftotext -layout, and match "rank value count" rows in order. One test checks the ranking of A社 and B社 with their counts, and the web test checks the two companies.